Blending a shape down toward a lower target does not ease. The value drops straight to the target in one frame, while blending up ramps smoothly at the blend speed. Closing shapes should move down at the blend speed, like opening ones, and stop exactly at the target without going below it.

Right now the step function sets `max` to `targetVal`, clamps to 100, then adds or subtracts `speed` and finally clamps `nextVal` to `max`. When blending up, that last clamp keeps the value from going past the target, which is what I want. When blending down, `nextVal - speed` is usually still above the target, so the final clamp to `max` (the target) pulls it straight down to the target. The downward blend becomes a jump.

I keep the final clamp, because it also enforces the 0–100 and range-of-motion limits. I only change the ceiling: `max` becomes the larger of `currentVal` and `targetVal`, so a value above the target is no longer cut down. Without the target as a ceiling, a plain subtraction could go below the target near the end. So the down step clamps itself with `ClampValueMinMax(nextVal - speed, targetVal, 100)`. I still need to check how it treats min and max. A test should check three things. Blending down from a high value lowers it by `speed` per step, not straight to the target. The last step down lands exactly on the target. Blending up behaves as before.